When a signed-driver record has no DriverDate, or one shorter than eight characters, the driver lookup throws instead of reporting the driver. Such records should still report the driver's version, without a date, so the system-info rows keep working for these devices.

The loop sets Manufacturer from the first matching reportDriver record. It then takes the first eight characters of DriverDate, parses them as yyyyMMdd and stores the version followed by the MM-dd-yyyy date. Only that first record is used, through the break. When the date is missing, Util.GetValue probably returns an empty or short string. Substring(0, 8) then throws, so the whole row is lost over one optional field. I read the value once and check its length first. If it is under eight characters, I set DriverVersion to the version alone and break, just as the dated path breaks. Manufacturer is still set before the check. Dropping DriverVersion entirely would hide information we do have, so I keep the version.

The comment has to change to describe the new rule. GetDriverInformation in the other file has the same Substring pattern and needs the same guard. Its summary should say that a record without a date gives the version alone. A test should cover two cases. A sound device and a keyboard whose Win32_PnPSignedDriver records lack DriverDate should report the bare version. A dated record should still give "version MM-dd-yyyy".